The provider factory loads the data-provider DLL named in the configuration by gluing strings together. When the application domain has no private bin path, or when the site runs outside Windows, it can build a path that does not exist and fail to load. Other code also needs to reach the loaded provider to query the data store.

The static constructor builds the assembly path from three pieces: BaseDirectory, then either nothing or PrivateBinPath plus ConfigConstants.PathSeparator(), then configItem. The choice between those two depends on PrivateBinPath equalling ConfigConstants.EmptyPath(). A domain set up only with ApplicationBase and ConfigurationFile probably has a null PrivateBinPath, not an empty one, so the comparison fails. A stray separator then gets inserted, and if that separator is a fixed character it is wrong on some platforms. I will let System.IO.Path.Combine join BaseDirectory, PrivateBinPath (falling back to EmptyPath() when null) and configItem. Combine handles trailing separators and empty segments. It also returns configItem unchanged if that is rooted. I'd rather rely on that than on more string checks.

The loaded provider sits in the private dataProvider field. The data-access layer needs it for connections and parameters, so I'll expose it through a read-only static DataProvider property. A test should create a fresh AppDomain whose config names each provider DLL. It should confirm that the factory loads it and that ProviderName, CreateParameter and Format behave as expected.